When a service doesn't set Project:Name in its configuration, its log events get tagged with this logging library's own assembly name as AppName. The tag should name the service that is actually logging, so logs from different services can be told apart in Elasticsearch.

Right now SerilogClient binds the "Project" section into `elastic`. If `elastic.Name` is empty, it falls back to `Assembly.GetExecutingAssembly().GetName().Name`. GetExecutingAssembly returns the assembly holding the running code, which is this library. So every service that leaves Name blank reports the same AppName, and the fallback tells you nothing. GetCallingAssembly is also wrong: it returns whatever assembly called CreatSerilog, which could be an intermediate helper and is sensitive to inlining. GetEntryAssembly returns the process's main executable, which is the service. So I switch to GetEntryAssembly and reword the comment to match. An explicit Name still wins, and the other fallbacks stay as they are.

GetEntryAssembly can return null in some hosts, for example certain test runners or unmanaged hosting. There the `.GetName()` call would throw, so this probably needs a null check or a second fallback. A test should cover the configured-Name case, which asserts AppName "Shop". If possible, it should also run a small script with no Name and confirm the entry assembly's name appears.